Stopping a TestGame, or reaching the end or a quit in the script runner, does not go through the shutdown that runs when a player closes the app. So tests never check that state set during a session, such as a tutorial picked from the developer menu, survives a real close and reopen. Both should stop the game the way a player does, and the tutorial test should prove the choice carries over.

Today the devel-menu tutorial test opens a second session with `game.Restart ().OpenMap ()` in a `using` block. It taps "TutorialsDeluxe/Level 1", checks that `TutorialManager.State.Basic` is back to 0 and `GoalsStar` is 1, closes the dialog, then taps Level1 in that same session and expects "Tap Play to start!". That only proves the in-memory state is right. `Restart` calls `Dispose`, which removes the quit handler, destroys `MainObject` and ticks. It never runs the engine's end-of-app step, so whatever the game does when the player closes the app is skipped. The script runner has the same gap after its loop. I want both to call `Engine.End ()`: in `TestGame.Dispose`, after the final `Tick`, and once the runner's input is done. Then "quit" and end of input both mean the player closed the app. I will update the two doc comments to say so.

With that in place, the test keeps the tutorial choice and the dialog close in the `again` session, with no `using`. It then calls `again.Restart ().OpenMap ()` for a third session, which it does dispose with `using`. Tapping Level1 there and still seeing "Tap Play to start!" pins down that the tutorial selection lasts across a real restart. `Restart` already disposes `again`, so dropping its `using` avoids disposing it twice. Whether `Engine.End` is safe to call more than once, or after `Destroy`, still needs a look.